When a user groups the avoir (credit note) list by "Etat", the group selector stays empty and nothing gets selected, so invoices cannot be browsed by status. Grouping by Etat should list each facture state by its label and select the first one, like the other groupings do.

Right now the grouping switch builds Listeclients for the cases it knows, such as the one ending just before "Mois" and "Mois" itself. There is no case for "Etat", so that type falls through with the empty list built earlier. The code after the switch still sets IsGroup to true and calls Valider, so the user sees grouping switched on with no group to pick. The comment after the switch even names "Etat" as a type that keeps the empty list.

I am adding an "Etat" case that projects the already loaded etats collection into mygroupeproduit entries, using etatfactureid as the id and libelle as the label. It then raises the property change and selects the first entry, which is the same pattern the neighbouring cases follow. I am not querying the context the way "Mois" does, because the states are a fixed list rather than something derived from the dates. The comment after the switch needs rewording so it stops naming "Etat". The related view models get the same kind of case, keyed on etatblid. If etats is empty, FirstOrDefault gives null, which matches how the other cases behave. A test should check that grouping by Etat fills one entry per state, with the matching id and libelle, and selects the first one.